The TVA screen's online-help button should open the "TVA_Url" page for Prestataire installations. Today it does that only in FonctionnementEntitlement mode, so Prestataire users get the individual help page instead. Help selection should match the Prestataire-based choice used by the other help-selecting screens.

Right now the form switches on ApplicationHelper.ModeFonctionnement. The FonctionnementEntitlement case sets x_ToolBarButtonActionAideEnLigne_1.Url from ConstruireAdresseVersionnee("TVA_Url"), and the default branch handles every other mode with the individual page. That ties the versioned help to the wrong mode. The TVA, consultation, relevé bancaire and clôture screens that choose help by mode are all moving their dedicated key to Prestataire, so this screen should follow them. The third-party filter, which moves to Partenaire, is a separate matter.

I'm keeping the switch and only retargeting the case label to ModeFonctionnementApplication.Prestataire, leaving the default branch as it is. A fuller rewrite isn't needed and would only add churn. The comment above the switch still talks about entitlement mode, so I'll reword it to say Prestataire. A test should check that Prestataire produces the "TVA_Url" address and that FonctionnementEntitlement now falls to the default branch.